The printhead loops in this UI class declare an outer PrintheadModel variable and copy each loop item into it before use. This roundabout pattern obscures intent and invites accidental reuse of stale state. The loops should read plainly while keeping behaviour identical.

In InitializePrintheadsMapping, a PrintheadModel named printhead is declared before the loops. Each foreach over substrate.Printheads iterates with printhead2 and assigns it to printhead, which is then added to _messagePrintheads or _printNodePrintheads. The message-building block further down does the same thing: an outer printhead is assigned from printhead2 over messagePrintheads and then passed to GetPrintheadDisplayName. The outer variable is never read outside the loops in the lines I have, so it only adds noise. It also keeps the last item alive in a wider scope, which someone could later misuse.

The simplest fix is to name the loop variable printhead directly and drop the outer declaration and the assignment. Reusing the name is legal in C# once the outer variable is gone, because the loops are siblings. Before I remove the declarations I still need to check that nothing after those loops reads printhead. Behaviour should not change: the lists fill in the same order and the joined display string is the same. A test that compares list contents and the "* " name output would pin that down.